When an event offers a choice of two cards, the card manager both adds the kept card to the hand and, after a delay, closes whatever popup is showing if its cards match. It guesses which popup to close, and could close the wrong one or close it twice. Picking a card should close the choice, and the card manager should only take the card into the hand. Its hand-discard and new-game code should also be brought back to plain, direct logic.

Today ChooseCardType calls DrawCard and then schedules a delayed check. If the current popup is a PopupTwoCardChoices whose cardOne or cardTwo has the chosen type, it calls DismissPopup. That makes the card manager depend on the popup manager and on which popup happens to be open when the delay runs. If the choice's button already closes the popup, this check could dismiss whatever popup opens next when it happens to show a matching card. I want ChooseCardType to only draw the card, with the choice closed by its own button. I still need to confirm that the button does close it.

DiscardTo currently clamps n with Mathf.Max(0, n) and skips destroying a card object when the index is past handCardObjects. I am dropping both guards, so the loop runs while hand.Count > n and always destroys handCardObjects[last]. That relies on hand and handCardObjects always staying the same length. It also means no caller may pass a negative n, because the loop would then index -1 on an empty hand. I should check every caller, not just Init's DiscardTo(0).

Init no longer calls Card.ResetLists or clears castingCardType and canRewindCard. The field also loses its explicit CardType.None initialiser. I need to check that whatever starts a new game still resets those lists and flags, so stale state from the last game does not carry over. A test should cover two things. Picking one of two cards should grow hand.Count by one and leave exactly the choice closed. A new game after a finished one should start with an empty hand and no casting card.